Some local variable names in the card/address code mislead readers. In GetGoogleStreet, the working street string is called Street_Utf8, though it is never UTF-8 encoded; it is just a trimmed copy of Street. In GetUTF8, the names yy, zx, xx and test say nothing about what they hold. Similar misleading or meaningless names turn up elsewhere in the kernel. Rename these locals so each name says what the value is, to make the address and URL code easier to review and maintain. Behaviour, return values and public members must stay exactly as they are.

GetGoogleStreet begins with a copy of Street. If the last space is not at the very start or end, it cuts at that space. Otherwise it looks for the last '号' (plus whatever checks happen just before that fallback) and cuts after it. Then it handles the "1-2" house-number pattern: it walks back from the last hyphen over digits and forward over digits, and if both runs exist it trims the string right after the trailing digits. All of this works on one local, Street_Utf8. That name claims an encoding the value never has. The actual encoding happens later in GetUTF8, and anyone reading ToGoogleURL could wrongly assume the street had already been percent-encoded. I will rename it strStreet, which fits the str prefix used in the surrounding code.

GetUTF8 gets the UTF-8 bytes of strSource, treating null as empty. It then concatenates "%" and each byte's two-digit uppercase hex into zx, using xx as a throwaway temporary. I will rename the byte array aryUTF8, the accumulator strEncoded, and the loop variable b, and drop the temporary by appending the expression directly. The output stays the same: byte order, "X" formatting, PadLeft(2,'0'), and an empty string for null input. I am deliberately not switching to a StringBuilder or a framework URL encoder. Either would change behaviour or broaden the scope, and a framework encoder would probably treat unreserved ASCII differently from this code, which escapes every byte.

The same cleanup applies in sibling files, where only private or local names change. These include a back-picture local misnamed strFront_Pic, szFld for a WSField, the misspelled m_Envirogj behind the EnvirObj property, wgOld, and bBigbreak. The public EnvirObj property keeps its name, so callers are unaffected. I need to make sure every occurrence of each renamed identifier is updated within its scope. A missed one would be a compile error, or worse, it would bind to some other variable that happens to share the old name, though none probably exists here.

Tests should confirm that behaviour is unchanged. GetGoogleStreet should return the same result for null, empty, a trailing-space street, a '号' street, and a "12-34号" style input. GetUTF8 should return an empty string for null and the exact %XX sequences for mixed ASCII and CJK text.